In ShouldImport, the local flag is called doFilter, but it is true when a record should be imported, not filtered out. The name says the opposite of what the value means, so callers and maintainers can misread the import logic. The flag's name should match what it means.

ShouldImport takes a UserAccount.CategoryEnum. For the student category, it sets its local flag to true when mcValues.Values contains "Students". For CAT_ADMIN or CAT_STAFF, it sets the flag to true when mcValues.Values contains "Staff". It returns that flag. Any exception is logged through MqEventLog.LogError, and the method then returns whatever the flag holds, which stays false unless it was already set before the throw. So true means "import this record". A flag named doFilter reads as "exclude it", which is backwards and invites a wrong negation at a call site.

I'll rename the local to shouldImport so it matches the method name and its meaning. Inverting the logic to make doFilter accurate would change the return value for every caller, and I want none of that. This is a rename only. The conditions, the exception path and the false default stay exactly as they are. Since the variable is local, nothing outside the method needs updating for it, though I'd still glance at callers for similarly misleading names. Tests for ShouldImport's true/false results per category should pass unchanged.